Equipped armor needs to be summed per body region, and today there is no way to do it. Each of the seven regions should get its value from the equipped, unbroken armor on it, and an equipped shield should protect every region. This lets the defense display and combat read per-region armor without each caller redoing the rule.

Today this class has per-item helpers such as CalculateWeaponDamageRange, which returns nothing while the weapon is broken, but nothing that sums armor by region. The rule I need is the one ArenaRegionalDefenseProductProjectionV02 uses. Every equipped, unbroken piece adds its ArmorContribution to the region its ArmorSubtype names. A shield, meaning an item whose ShieldType has a value, adds its contribution to all seven regions. I'll take the registry and the items together, matching the neighbouring helpers, and null-check both. The registry is not consulted yet, but the call shape stays consistent.

I return a fresh seven-element int array. The checks go in this order: null items, unequipped items, broken items and zero contributions are all skipped. Shields are tested before the subtype, so a shield's subtype never matters. A non-shield whose subtype falls outside 0 to 6 is ignored instead of throwing. Tests should cover stacking of two pieces in one region, a shield adding to every region, broken or unequipped pieces being skipped, and out-of-range subtypes being dropped.